Redeploying a package leaves SharePoint custom actions in a wrong state. When an action has to go, a neighbouring action is sometimes skipped. The cleanup of script injections deletes actions it should keep whenever the allowed list has more than one entry, and it deletes the same action once per non-matching entry. Package files also stay open after upload, and the client context handed back is already disposed. After a redeploy, exactly the configured injections should remain, each once. A doubled leftover action should be removed. Uploads should release their files, and the returned context should be usable.

The context factory builds the ClientContext inside a using block and returns it from inside that block. Every caller therefore gets an object that has already been disposed. The upload path opens a FileStream on packageFile.FullPath and assigns it straight to FileCreationInformation.ContentStream, and nothing ever closes it. The file stays held open until finalisation. In the injection code, the collection of actions is taken directly from _context.Web.UserCustomActions or _context.Site.UserCustomActions. It is then walked by index with i < actions.Count while actions are deleted. If a delete drops an item from the live collection, which is probably how it behaves, the next action moves into the current slot and the loop never looks at it.

The worst problem is in RemoveScriptInjectionsNotStartingWith. For every entry j in notStartingWithList, the code deletes the action whenever its name starts with neither srcNotMin nor srcMin. With two configured scripts, an action that matches the second entry is still deleted on the first entry. An action that matches none is queued for deletion once per entry, so it produces repeated Uninject operations and failing deletes, and those failures are only logged. The doc comment describes this behaviour as intended, so it has to be reworded to say an action is deleted when its name starts with no entry of the list.

I am keeping the inner loop, because srcMin and srcNotMin are computed per entry inside it. I change only the decision. A match breaks out of the inner loop, and the delete happens only when the loop reaches the last index without a match. Precomputing an Any over the list would also work, but it means restructuring the loop body. For the collection, I take a ToList snapshot rather than iterating backwards, so the processing and logging order stays the same and every action, including one with a duplicate name, is visited exactly once. For the context, I drop the using block and return the live context. I still need to check that callers dispose it themselves. Otherwise, it simply lives as long as its owner.

Edge cases to keep in mind: an empty but non-null list still deletes nothing, because the inner loop never runs, so the last-index check is never reached. A null list still means remove all, and that is handled by a separate path. The using var on the FileStream has to stay alive until the upload query has executed. The stream is declared at the top of that block, so it is disposed when the block exits, and I should confirm that ExecuteQuery runs inside it.

The tests should pin down three things. First, changing one file and redeploying produces exactly one Uninject followed by one Inject for js/app.js, and leaves two site actions. Second, a manually added action with a duplicate name is removed on a forced redeploy, so that only one action with the expected name prefix remains. Third, redeploying without changes yields no inject or uninject operations.